Scene-building code creates a UI root (an object carrying a Canvas) in many places, and each place does it its own way. This file keeps a private helper for it, another builder keeps a different private helper that also adds a RectTransform, and several other builders spell out the two steps inline. The copies can drift apart, and nothing offers a canvas under a parent. I want one shared way to make a canvas root that every builder, this file included, uses. The scenes these builders produce must stay the same.

In this file, a private static `Canvas(string name)` calls `B.Go(name)` and adds a `Canvas` component. Story, Tutorial1, Tutorial2, Guide, Undo, Observation, SpecialIntro and the sky canvas in the level setup all call it. It works, but it copies what other builders do by hand. The splash, loading and main builders, the chapter and ending scenes, the popups, the loading controller, the level dots and the playing background all call `B.Go` and then `AddComponent<Canvas>()` inline. The menu builder has its own private `Canvas` helper, and that one also adds a `RectTransform` before the `Canvas`.

The root problem is that "a UI root" is not a concept in the shared builder `B`. Each file reinvents it, so the copies already differ: the menu version adds a `RectTransform`, the others do not. One case, the gameplay canvas, is nested under a "UI" object, and a private `Canvas(string name)` cannot cover that.

I'll put a `Canvas(string name, GameObject parent = null)` on `B`, next to `Go` and `Add`. It creates the object through `Go(name, parent)` and adds the `Canvas`. I'm making the parent optional because the nested gameplay canvas needs it. Every other root passes only a name, so those call sites stay short.

Moving this file's helper onto `B` has one subtlety. The old helper called `B.Go(name)`, while the shared one goes through the `GameObject`-parent overload with null. That overload forwards `parent == null ? null : parent.transform`, so a null parent should probably end up in the same place as the name-only call. I still want to confirm that the default tag and layer match. The other option was to keep a thin local wrapper in each file, but that only keeps the duplication under another name, so I'm deleting the local helper and calling `B.Canvas` directly at each site. The names passed ("StoryCanvas", "TutCanvas", "GuideCanvas", "IntroCanvas", "Sky") stay the same, and everything each caller adds afterwards stays the same.

The menu builder needs care. Its `RectTransform` step doesn't belong in the shared helper, because no other caller adds one. So that file keeps the step as an explicit `AddComponent<RectTransform>()` after `B.Canvas("Canvas")`. That puts it after the `Canvas` instead of before, and I need to check that adding it second still leaves the object as it was. In the level-dots, popup and loading sites, and the others, the inline pair becomes a single call. The playing background can simply take `B.Canvas("Playing")` as the parent of its `Background` image.

A test should build the affected scenes and check three things. Each of these roots exists under the same name and has a `Canvas`. The gameplay canvas is still a child of the "UI" object. The menu canvas has both `Canvas` and `RectTransform`. Comparing the object hierarchy and component lists before and after, for the story, tutorial, guide, undo, observation, intro and sky canvases, would show that the refactor changes nothing a scene depends on.